When a bar's bending schedule is reversed, the start and end hooks and the shape points swap, but the bend radii stay in their old order. Bends then get the wrong radius, for example a hook of radius 30 next to a 40 bend. After reversal, each bend should keep its own radius, so schedules read the same backwards.

The reversal routine swaps StartHook and EndHook and reverses Shape.Points, but leaves BendingRadiuses as it was. Any later lookup by bend index then reads the radius of the bend at the other end. The fix is to reverse BendingRadiuses in the same place as the points, so that points, hooks and radii stay in step. Separately, the buffer-corner code bends at points[2] between lastBufferPoint and points[4], yet reads its radius from BendingRadiuses[2]. The bend at points[2] is probably the second entry, at index 1, and index 2 probably belongs to the next bend. Index 1 is the one to use.

The bug only shows when the two ends differ, so a test should use a bar with a hook of radius 30 at its start only and bends of 40. After reversal, the test should check that the lengths, bending angles and rotation angles come out as the forward ones in reverse order, that the radii read 40 then 30, and that EndHook carries the 30 radius.